The skill tree asset no longer builds against the current node-tree code. Its lookup of start nodes next to a spell node also reads every connected link as if the spell node sat on the link's end side. It should build again, and it should only consider the spell node's true neighbours.

In the spell-node check, I call GetConnectedLinks(nodeInfo) with one argument and read NodeStartID of every result. The comment admits this assumes the spell node is on each link's end side. GetConnectedLinks takes a direction: negative gives incoming links, positive gives outgoing, zero gives both. It is getting a default of 1, so relying on the default would return outgoing links. For those, NodeStartID is the spell node itself, and the neighbouring start node would never be found. I pass -1 explicitly so that only incoming links come back and each link's start really is the paired node. I rewrite the comment to match. A test should connect a start node to a spell node and also an outgoing link from the spell node, then check that only the incoming neighbour is considered.

The node factory calls CreateNestedInstance unqualified. The dialogue tree is moving to ScriptableObjectNestable.CreateNestedInstance, so the inherited helper is probably no longer reachable that way. I qualify both calls, for the spell node and the start node, in the same way.